When I open the operatives dialog from the list to change a row, it shows the Delete button instead of Update, and when I open it to delete a row it shows Update instead of Delete. So the button on offer does the opposite of what I asked for, and it is easy to delete a record I only meant to edit. The dialog should show Update in change mode and Delete in delete mode, and each should do what it says.

The dialog trims its toolbar by mode with RemoveItemToolBar and a complemented mask, so the items named in the mask, together with Close, are the ones that stay. In the CRUD.DELETE case the mask keeps eToolBar.Update, and in CRUD.UPDATE it keeps eToolBar.Delete. The two cases are crossed. The insert case, which keeps Insert and Close, is correct, and that is probably why the mistake went unnoticed. The fix is to swap the masks so DELETE keeps Delete and UPDATE keeps Update. I am not going to remap the modes or let the buttons check the mode themselves. Each case should simply name the item it keeps, like the insert case already does. The switch appears to live in a form class shared under the AgentesRoles namespace. I still need to check whether frmOperativos, or other dialogs, run through it or carry their own copy of the same crossed switch.

The test should cover the user's whole path, not only which item is visible. It inserts a uniquely named operative, opens the list through CRUDOperativos, selects the row and opens frmUpdate. It checks that strBtnDelete is missing from toolStripMenu, edits txtNombre and clicks strBtnUpdate, then confirms the renamed row shows up in the grid. Next it opens frmDelete on that row, checks that strBtnUpdate is missing, clicks strBtnDelete, and confirms the row is gone. The list is closed in a finally block so a failure does not leave it open.